The planet tour server test only checks that the reward count equals the number of level maps. Both could be wrong in the same way and the test would still pass. It should check each against the limits the tour dialog defines, so a bad payload gets caught.

The test sets up the race event, fetches trial 4's dialog info via GetPlanetTourDialogInfo(me), and compares planets.Rewards.Count with planets.LevelInfos.Count. That is a relative check. If both lists came back empty, or both had the wrong size, it would still pass. It also treats rewards and level maps as though they share a length. Nothing in the test says they should, so the assertion probably reflects a coincidence rather than the tour's actual shape.

I want absolute expectations tied to the dialog's own constants. Rewards.Count should equal PlanetTourEventDialogInfo.RewatdMax. The name looks misspelled, but it is the existing identifier, so I use it as is. Then, with Assert.All over LevelInfos, every map's Count should equal PlayableLevelMax. The check is per map, not on the outer count, because each map should hold as many levels as its route. Using the constants instead of literal numbers keeps the test correct if those limits are tuned. A short comment will record what each assertion means.